The archiving extender fires when a document is trashed, but it only throws NotSupportedException, so trashed writing is lost. Before trashing goes ahead, the extender should keep a copy of the document in an archive folder beside the application. It also needs to build against the enums now referenced from the belmerel namespace.

Right now DoWork throws NotSupportedException. The extender reports ExtenderLaunchEvent.OnTrashing, so any trash action hits this throw. The class already imports System.IO.Compression and BinaryFormatter, which points to the intended format: a gzip-compressed, binary-serialized Masterpiece. I'll build a fresh Masterpiece, fill it via SetMasterpiece with belmerel.GetDocument(this), and write it to an "archive" folder under AppDomain.CurrentDomain.BaseDirectory. Directory.CreateDirectory handles the case where the folder does not exist yet. The file name is a timestamp to the millisecond plus ".mp.gz". I use FileMode.CreateNew so an existing archive is never overwritten. Two trashes within the same millisecond would throw instead, which I accept. The using block closes the GZipStream, and that closes the inner FileStream.

The enum references also need to switch from objects.ExtensionType and objects.ExtenderLaunchEvent to belmerel.ExtensionType and belmerel.ExtenderLaunchEvent. The test extenders use that path too. A test should trigger the trash extender and check that a new archive file appears. It should then deserialize that file back into a Masterpiece and confirm the document text matches.